Axon tracing follows sensors whose spike latency equals the current point's latency, so a sensor that fires at the same moment as the soma can be taken as the first axon step. Same-time neighbours are not propagation. The traced axon, and the velocity computed from it, should only ever advance to strictly later spikes.

In TraceAxon, each step picks from the remaining points those within MaxPathStep whose latency is not earlier than the current point's. It orders them by latency, breaking ties by distance from the soma. When a neighbour of the soma fires at the same instant, it passes that filter and wins as the lowest latency. The path then bends through a sensor that is really part of the soma's own footprint, and the velocity derived from the path is skewed. I am making the comparison strict, so a candidate must be later than the current point, and updating the doc comment to match. Strictness also stops the walk from hopping among several equal-latency neighbours.

The existing test gets a sensor directly below the soma, at column 5, row 11, with a spike at the same time as the soma. The test's expectations stay unchanged: the axon still runs along row 10 with the same recomputed velocity, which shows the simultaneous sensor is excluded.